The enum-provider parameter-mappings editor handler, and several other editor handlers alongside it, no longer build against the current AlfaClass and AlfaMethod attributes or the current PrideRen types. The handler needs to compile again and stay registered under the "EditorHandler" class id, with its OnEnterView, OnGetPresentationData and OnExitView entry points, so the mappings grid keeps working.

Today the handler marks itself with AlfaClass using a named EditorHandler property, and marks each entry point with AlfaMethod using named EditorHandler and Id properties. The other handlers I am updating follow the same pattern, and the JIRA handler names its arguments classID and methodID. Those names suggest the attributes take the class id, and the class id plus method id, as constructor arguments. So EditorHandler and Id are probably not settable properties the attributes expose, and passing the same strings positionally is the form that binds. I keep the exact strings ("EditorHandler", "OnEnterView", "OnGetPresentationData", "OnExitView") so dispatch still resolves by the same ids. I also leave the method names untouched. OnGetMappingsDataSet stays bound through its method id, not its C# name. The second problem is the plain using of PrideRen.EditableClassViewReportDef. That is probably a class, not a namespace. EditableClassViewEnumProviderParameterMap and EditableClassViewFieldDef are likely nested inside it, so a using static directive is what brings them into scope without qualifying each use.

The same attribute rewrite applies across the other editor handlers, including ones where two methods share an id such as OnButtonClick. Positional arguments don't change that. A test should confirm the project builds and that this handler is still found under "EditorHandler" with all three method ids routed to the right methods.